The kitchen block chunking code needs helpers on order items that it doesn't have yet. It has to tell combos apart, decide whether a modifier chains right after its item, and group items by course ahead of the fast-code sort. Without these, kitchen blocks can't be laid out consistently.

The extension class already has course helpers such as a check for items whose Course differs from 1, and a HasAdjacentItems check. What the chunking needs, and this class lacks, are three per-item answers. Which combo an item belongs to, which I can read as ComboInfo?.Combo?.Id and return null outside combos. Whether a modifier belongs to the item. And the key the blocks group by before the fast-code ThenBy. I'm keeping them as small internal extension methods next to the existing ones so the chunking code stays readable and doesn't repeat null-conditional chains.

For chaining I only check that modifier.Owner is the item. Splitting off a modifier from a different section is left to GetModifiers, so I don't duplicate that rule here. The compare key is just Course, because a course header starts wherever the course changes. Tests should pin down three things: a null combo id for non-combo items, chaining refused for a foreign modifier, and items of one course staying contiguous after the fast-code sort.